The scoring-type enum now uses names such as pointAddition and pointDeduction. The cell-value cleanup in the confirmer still switches on the old member names, so it no longer builds. It needs to keep stripping the bracketed marker for additive and deductive scoring under the current names.

Right now the switch on scoringType in the confirmer lists Addition, Deduction, Addition_Integer and Addition_X100. For those types it cuts the cell text at the first '[' when one is present, so "12[+3]" becomes "12" and "[5]" becomes an empty string. Other files already use the current member names, such as pointAddition and pointDeduction in the criteria panel and the user control, and normal, judgeByUser, numMark and PluralMarkChoice elsewhere. The old labels here no longer exist, so this switch is what breaks.

I am only retargeting the case labels and leaving the Substring and IndexOf logic as it is. Addition_Integer and Addition_X100 probably have no separate counterpart now, so pointAddition and pointDeduction are the labels this branch should match. I still need to check that the branch compiles cleanly with no repeated labels. A test should pin "12[+3]" to "12" and "[5]" to "" for pointAddition and pointDeduction. It should also check that text without '[' passes through unchanged, and that other scoring types leave the value alone.